The Unity script that drives the card game is full of leftover locals that are never read. In the stock-pile setup loop, in the deck-unpacking routine, in the column-run lookup and in the timed dealing code, these variables trigger compiler "assigned but never used" warnings and make readers think they matter. The script should build without those warnings and read more plainly. Game behaviour must stay exactly the same: same spawn positions, same layout, same card lookups.

In the loop that spawns the eight stock piles, a temporary `tmp` holds `cardsTexture[0]`, and that temporary is then passed to `Instantiate`. `DecksUnpacking` declares `x`, `y`, `Xsize` and `Ysize` next to `arrNum`. The run-collection code copies the found `tmp` object into `currCard`. The dealing branch guarded by `timer == 0 && cardN > 0` creates a zero `Vector3 vl`. Except for the spawn-loop `tmp`, which is read, these locals are never read, and they add noise.

I plan to delete `Xsize`, `Ysize`, `x`, `y`, `currCard` and `vl` and keep `arrNum`. In the spawn loop I will pass `cardsTexture[0]` straight to `Instantiate`. Inlining that one use gives the same argument. I will not delete the later `tmp` variables. The one in the lookup is a real `GameObject.Find` result that the code still uses, and the one in the dealing branch has its `Card` component's `cardX`/`cardY` set. The `tmp` in the spawn loop is the only one I am reducing.

Before each deletion I need to check the rest of that method. Any later read of `x`, `y`, `Xsize`, `Ysize`, `currCard` or `vl` would make the build fail. If the build fails, I put that declaration back rather than guess. None of the expressions I drop have side effects. Screen.width/10 is a plain read, so the only result is that nothing gets assigned. To test this, I compile with warnings on and confirm those warnings are gone. Then I check that a new game still produces eight stock piles in the same positions and the same column layout. I also check that clicking a card still collects the same run of cards.